On a phone whose locale uses a comma as the decimal mark, such as German, the creditors/debtors outstanding screen gets its totals wrong when a stored debit or credit has paise. Convert.ToDouble then reads "10100.5" by that locale's rules. The totals and the balance should come out right whatever the phone's regional settings are.

The outstanding screen reads each row's debit and credit as trimmed strings, mDr and mCr. It adds them into mDebit and mCredit with Convert.ToDouble and then takes mBalance as credit minus debit. Convert.ToDouble with no format provider uses the current culture. The database stores amounts with a dot, so under de-DE "10100.5" is not read as 10100.5, and the totals go wrong. I parse both values with CultureInfo.InvariantCulture, because the stored format does not depend on the device's locale. Rows are still added to itemsOutstanding with the raw strings, so what the list shows stays as it is. Empty strings are already skipped.

The test should use the demo company with one debit changed to 10100.5 and run under de-DE. It should check that the debit total, the credit total and the "Bal.Dr." balance are correct and shown with a comma. To do this, the shared test base needs a company helper that can apply SQL to the copied file.